The customer gateway methods GetAllCustomers and the single-customer lookup store the SqlHelper.ExecuteReader result in a local variable and then return that variable on the next line. The same pattern shows up elsewhere in the data access code. The extra variables make these short methods longer and harder to scan. The code should be tidied into a direct, compact form, with no change to the queries, the parameters or what callers receive.

Right now GetAllCustomers calls SqlHelper.ExecuteReader with the Northwind connection string and a fixed SELECT on Customers. It assigns the SqlDataReader to sqldrCustomers and returns it. The lookup by CustomerID builds strSQL, passes a @CustomerID parameter made by CreateParameter, and goes through the same local. In both methods the variable does nothing, so I'll return the ExecuteReader call directly. The same cleanup applies to SqlClientUtil's connection-string getter, which reads ConfigurationSettings.AppSettings["NorthwindConnectionString"] into a local before returning it. I'm keeping strSQL in the lookup method because it holds a long query and makes the multi-line call readable. Only the throwaway reader variable goes.

This is purely a refactor. The SQL text, the command type and the parameter name stay exactly as they are. The reader is still returned open, so callers remain responsible for closing it. A missing config key still yields null, exactly as before. Other gateways probably have the same pattern and are worth a look. Existing tests that read customers, both all of them and one by ID, should pass unchanged and confirm that the returned columns are the same.